For insulation resistance measured at 250 V, the MIC-10k1 result formatting is wrong at the top of the scale. Readings from about 999.5 GΩ upward carry the "TΩ" label but still show the value in gigaohms, so 1000E9 Ω appears as "1000 TΩ". That overstates the reading a thousandfold. It should read "1.00 TΩ", which matches how the 500 V table already presents its top range.

In the Riso250VRanges table, every range below 999.5E9 matches the 50 V table. The last entry, covering 999.5E9F to 1005E9F, uses the "TΩ" label with a divisor of 1E9F and 0 decimals. The doc comment records this as deliberate, with a value of 1000E9 showing the number 1000 next to "TΩ". The label and the scaling disagree, so anyone reading the display sees a figure a thousand times too large. The comment on Riso500VRanges already describes the correct behaviour: the top range divides by 1E12 and shows 2 decimals. I'll bring the 250 V top entry into line by giving it a divisor of 1E12F and 2 decimals, and leave the bounds alone.

Relabelling the range as GΩ would also be consistent, but the other tables use TΩ, so I'm keeping that. Both doc comments need rewording. The 250 V comment should give the 1000E9 → "1.00 TΩ" example. The 500 V comment currently says "from here on" and should point back to 250 V instead. A test should format 1000E9 and the range edges, 999.5E9 and just under 1005E9, with the 250 V table and expect "1.00 TΩ" style output. Values just below 999.5E9 should still come out in GΩ with 0 decimals.